Result columns in the Excel export get wrong letters once they pass "AZ". The two-letter name always starts with "A", so a column past 52 either points at the wrong cell or fails with an index error. That breaks files with many load cases. Past "Z", every column should get its proper Excel name, e.g. column 28 is "AB" and column 53 is "BA".

In SpalteBestimmen, SpalteMinBestimmen and SpalteMaxBestimmen, the two-letter branch works out the second letter as the column number plus 1 minus sLetters.Length. The first letter is always sLetters[1]. The comment elsewhere says sLetters has length 27, so column 27 becomes "AA" and column 28 becomes "AB". That part is right. After "AZ" the offset runs past the alphabet and the first letter never moves on from "A". Only the range up to column 52 works.

I'll use the normal base-26 split with the 1-based table. The second letter index is (column − 1) % 26 + 1. The first letter index is (column − 1) / 26. That gives "AA" for 27, "AB" for 28 and "BA" for 53. The i == 0 guard can never fire now, but it does no harm. This still only covers two letters, so anything past "ZZ" would run off the table. Three-letter columns are out of scope. I'll leave the single-letter branch alone. The same formula copies in the moment, shear-force and deflection readers need the identical fix, so that all exports agree. A test should check 26 → "Z2", 27 → "AA2", 28 → "AB2", 52 → "AZ2", 53 → "BA2" and 78 → "BZ2".